The proxy calls in this controller to the backing API misbehave. The delete proxy sends a POST with the word "DELETE" as its body instead of a real DELETE, so the backing Delete action has to accept POST as well. The list proxy puts the Where and Order filter text into the query string as-is, so filters with spaces, ampersands or equals signs arrive truncated or mangled. Deletes should be true DELETE requests, and filter text should arrive exactly as typed.

The proxy delete method calls client.UploadString with the URI and the string "DELETE". With two arguments, WebClient resolves that to the address-plus-data overload, so it sends a POST whose body is the literal text "DELETE". The Delete action carries both [HttpDelete] and [HttpPost], probably so that this mistaken POST would still be routed. The right fix is to call the three-argument overload, which takes the address, the HTTP method "DELETE" and an empty body. Once the proxy sends a real DELETE, I can drop [HttpPost] from Delete and leave [HttpDelete] alone. Any other callers that still POST to Delete would then fail, so I need to look at whether other clients use it that way.

The list proxy builds its URL by concatenating Where and Order directly. A filter such as "Name = 'A & B'" breaks the query at the ampersand, and spaces or plus signs get misread. Wrapping both values in Uri.EscapeDataString makes the backing ListaSelAll action, after model binding decodes them, receive exactly the original text. I keep the IsNullOrEmpty guards so empty filters still leave the parameter out. A test should check that a delete reaches the backing action as an HTTP DELETE, that a POST to Delete is now rejected, and that Where and Order values containing &, = and spaces come through unchanged.